Saving the RALSATIX settings currently rewrites the whole settings file from what the application holds in memory. Any line it does not recognise is lost, and the profile, RALSATIX URL and assembly version entries are overwritten with whatever happens to be loaded, even though the user never edits them in this flow. Saving should update only the e-mail, password and "use my personal meeting ID" choice, and leave every other line of the file as it was. That way entries added by other means survive a save.

Today SaveRALSATIXSettings builds a fixed array of lines: EMAIL and PASSWORD taken as-is from EmailId and Password, and PROFILE, RALSATIXURL, USEMYMEETINGID and ASSEMBLYVERSION each run through Encryption.Encrypt with Globals.ENCRYPTION_PASSWORD. It drops the null entries and writes the result over the file with File.WriteAllLines. The file is therefore only ever what the object knows. Anything else in it disappears, and the profile, URL and version are rewritten from memory. That is probably wrong when they were defaulted or supplied from somewhere other than the file.

I'll narrow what the method owns to three names: EMAIL, PASSWORD and USEMYMEETINGID. I'll write those first, keeping the same value format as before: email and password unchanged, the meeting-ID flag encrypted. Then, if the file exists, I'll append its existing lines except those whose key matches one of the three. The key is the text before the first '=', trimmed and upper-cased, so " email =…" is also replaced rather than duplicated. Blank lines are kept, and so are lines without '=' unless the whole line, trimmed and upper-cased, is one of the three names. Patching values in place would keep the original order, but putting the owned keys first is simpler, and removing every old occurrence means no stale duplicate can compete with the new value. I'll keep Directory.CreateDirectory before the write. The System.Linq and System.Collections.Generic usings need to be added.

Edge cases: when EmailId or Password is null, its old line is still filtered out, so the entry is cleared rather than kept. That matches the old behaviour of leaving unset values out. The USEMYMEETINGID value is probably never null, so it is always written. Tests should check several things. An unrelated line and an existing PROFILE line survive a save byte for byte. A mixed-case, spaced EMAIL line is replaced exactly once. With no file, only the owned keys are written. Reading back with GetRALSATIXSettings returns the saved values.